The program cannot yet start cleanly or show positions. The shared tables behind the screens have no columns, so the contract, net-position, RMS, margin, spread and trade readers have nothing to fill. A dealer's trades never become net-position rows. Today's MTM cannot be told apart from the carried-over part. Risk limits are never checked, and there is no shared log at start-up. I want start-up to build everything the jobs need. Each dealer's positions should appear, and be updated, per table. Limit breaches should be written once to Alerts.txt, so dealers and head office see live, trustworthy figures.

The public module holds the program's globals, such as the NorteNix user id, and the shared tables that the readers and screens are meant to fill. Nothing gives those tables their columns, though. Every reader that looks up "Token", "NetQty" or "SymbolBlock" by name would fail. Nothing turns a dealer's positions into rows either, and no code evaluates the RMS limits. The new start-up in frmMDI_Load expects to call one routine that builds all of this, and then to create the mutexes, a log and the "(HO)" dealer. So the module has to provide that routine, the log variable and the helpers that clsDealer leans on.

I will define the columns in code as name/type pairs passed to a small helper rather than writing a block per table. Non-string columns get a default of zero, or False for booleans. That way a row added with only some values never carries DBNull into arithmetic. The net-position tables, one per ePosTable from ePrev to eNet, get a primary key of Dealer, Segment and Token. Updating a position then becomes a Rows.Find followed by either an add or an ItemArray replace, with no scanning. The RMS table's limit columns come from a loop over the limit names, since each one has the same Check/Long/Short shape.

The row update computes TodayMTM in one place. A previous-day row has zero today's MTM. A net row subtracts the MTM of the same security's position in the dealer's ePrev portfolio when one exists. The percent change is only computed when the close is above zero, so an unpriced security does not divide by zero. DValue uses the underlying's price for options when greeks know the underlying. It falls back to the security itself otherwise. The writes are guarded by the per-type mutex, because positions are probably posted from reader threads while screens read the same table.

For enabling or disabling all dealers, I take a snapshot of dealerHash under its SyncRoot and set Enable outside the lock. Enable recalculates every portfolio, and holding the hash lock through that would block dealer creation for the whole pass. Contract lookups escape apostrophes in symbols for DataTable.Select. The best cash series prefers EQ, then BE, then the first by OptType. The series argument is probably kept so existing callers keep compiling. The limit check works on edges: a breach is appended to Alerts.txt only when its Triggered slot flips from False. It is reset once the figure is back inside the limit, so one breach writes one line rather than one per tick. Appends are serialised on rmsHash so concurrent portfolios do not interleave lines.

Alongside this, frmMDI must call the table builder and create the mutexes, the log and the head-office dealer at load. clsDealer has to register itself in dealerHash, roll postings up to its map dealer and push rows through the update routine. defaultMapid, dealerHash, mtx and the table declarations are expected elsewhere in the module. That still needs a look.

Tests should pin the following. After start, the net tables, contracts, margin report and RMS table carry their key columns, mtx is fully populated, and "(HO)" exists. A dealer's buy and sell produce matching today and net rows with the right NetQty and NetVal, with no previous row, and roll up to "(HO)". A self-mapped dealer keeps its row to itself. A price change moves both position and portfolio MTM.